The shared-rules tests write the J2000 epoch as the bare number 2451545.0 in the date keyframe test, even though the code has a named epoch. The header comment also refers to "the first commit's own callers," which means nothing to a reader. The tests should use the named epoch and describe themselves plainly, so the intent is clear and stays consistent with the other test files.

The keyframe date test fills a DateTimeManager with four Bezier KFDateTime keyframes. Each keyframe's date is 2451545.0 plus an offset of 0, 10, 30 or 30 days. It then checks Update(15) against 2451545.0 + 3130.0/152 and Update(10) against 2451545.0 + 10. The magic number is J2000.0. TimeManager.J2000 names it, and the tour test is switching to it for its Tour5.txt date check as well. Referring to it by name makes the tests say "days after J2000" directly and keeps one source for the epoch. It only stays value-identical if TimeManager.J2000 is exactly 2451545.0, which I still need to confirm.

I keep the offsets and expected fractions as literals, because they are the interpolation facts being pinned. The tolerances of 6 and 9 digits also stay as they are. The class header comment gets reworded to "checked through their callers," which drops the reference to project history. Nothing else in this test file needs to change. The test's meaning stays the same: the Bezier interpolation value at t=15, and the exact hit on the keyframe at t=10.